The voice-template loading routine in StepBackVoice is cluttered with single-use temporaries (the property list, the raw object, the chosen item). It should be tidied into a more direct form while keeping exactly the same presets, dropdown entries and startup selection.

The loader builds a VoiceTemplates instance, walks every public property of that type, stores each value cast with "as SpeechVoice" into knownVoiceTemplates under the property name, and adds an anonymous Text/Value item to selectVoice. Afterwards it picks the item whose Text is "Narrator". Along the way it parks things in locals that are each read once: everything, obj and v. They add noise without naming anything useful. I fold them into their single use sites: iterate GetProperties() directly, apply "as SpeechVoice" straight to GetValue, and assign the FirstOrDefault result straight to SelectedItem.

Behaviour has to stay identical. A non-SpeechVoice property still yields a null Value. If no property is named Narrator, FirstOrDefault still gives null, so nothing is selected at startup. The existing comments still hold, so I keep them. Nothing else needs to change. A test could check that the dropdown entries and knownVoiceTemplates keys match the property names, and that Narrator is selected when it exists.